The chat screen code in the guild UI carries sloppy local variable names: a misspelled one, an opaque two-letter one, and a local that holds a spawned entry but is never read. This makes the code harder to read and produces compiler warnings. Clean up these locals so the names say what they hold and nothing is left unused. Behaviour must stay exactly the same.

In ChatScreen I see three small problems. The setup code finds "NewMessage/Scaler/ProfileAvatar", stores its RectTransform in a local misspelled `tranform`, and passes it to ProfileAvatarView.Spawn. OnNewMessage assigns the result of SpawnEntry(newMsg) to `go` and never reads it, which probably triggers an unused-variable warning. CreateActionBox keeps the "Label" Text component in `th`, which says nothing about what it is. I'll rename the first to `avatarTransform` and the third to `labelText`. In OnNewMessage I'll call SpawnEntry for its side effect and drop the assignment, rather than invent a use for the returned object.

All of this is local renaming, so spawning, avatar population, listener wiring, and the pinned action box logic stay unchanged. The same cleanup fits the sibling guild files: GuildPreScreen's `csc`, GuildKickedPopup's `g` and its redundant Transform cast, the GuildManager locals `gu` and `price_id`, the unused `newScreen` in GuildInfoPanel, and the single-use `body` in CreateGuildScreen. I must watch that renamed locals don't shadow fields. No new test is really needed. The point is that the project still compiles and the chat and guild screens behave as before.